In RecipeController's SetupRecipe, the RecipeItems component of the current recipe card is held in a local named "submit". It has nothing to do with submitting. It is just the items of the card being set up, so anyone reading the loops over needed and optional items is misled. The variable should have a name that says what it holds, and behaviour must not change.

SetupRecipe takes thisSequence.CurrentChild, gets its RecipeItems, and stores it in "submit". It then walks neededItems, randomising any ObjectSequence on the item itself and adding each item to recipeItems. Next it sets posIndex to the number of needed items, and after that it iterates optionalItems. The name "submit" suggests an action or a submitted answer, when the value is really the current card's item lists. I'll rename it to currentRecipeItems. That avoids colliding with the recipeItems list field while saying exactly what it holds. The same cleanup of vague local names is probably happening elsewhere in the project, for example grid becoming tile and etaloni becoming peekingAnimalIndexes, so this fits that sweep.

The local is used in the loop bound, the GetComponent inside the try, the recipeItems.Add, the posIndex initialisation, and the foreach over optionalItems. Every one of those has to switch, or the code won't compile. The rest of the method past the visible part still needs a look for any later use of "submit". Since nothing but the name changes, no test targets this directly. An existing play-through should still produce the same needed-item count, posIndex start, and optional-item handling.